Three helpers in this module have names that do not match what they do. The one called as a generic vector iterator builder positions at the end, the one called the end-iterator builder positions at the beginning, and the range "copy" actually fills every slot with one value. Anyone reading or calling them can easily pick the wrong one. The names should describe the actual behaviour, and behaviour itself must not change.

CreateVectorIterator reads the pointer stored at byte 8 of the vector, which is the end-of-elements pointer, and builds a checked iterator there. The helper currently named CreateVectorEndIterator reads the first-element pointer at byte 4 and checks that it does not exceed the pointer at byte 8, so it is really the begin iterator. CopyRange writes *_Val into every slot of [_First, _Last) and advances _First itself, so it is a fill, not a copy. I am going to rename them CreateVectorEndIterator, CreateVectorBeginIterator and FillRangeDirect. "Direct" marks the difference from a fill that works on a local copy of _First, which the doc comment points out. I am only renaming. The bodies and doc comments already describe the right behaviour.

The tricky part is that the end-iterator name moves from one function to another with the same signature. Any existing call to CreateVectorEndIterator would still compile, but it would silently switch from begin to end. Before renaming I need to find every call site and decide, by what each caller expects, whether it wants begin or end. Calls to the old CreateVectorIterator and CopyRange also need updating, or the build will fail. A test should pin the mapping down. For a non-empty vector, the begin iterator's position word should equal the byte-4 pointer and the end iterator's should equal the byte-8 pointer, and for an empty vector both should be null. The fill should write the value into every slot and nothing for equal bounds.